The code that places the version notice on the boarding pass uses two local names, `create` and `create_parent`, that do not say what they hold. One is the panel containing the ascent's text, and the other is that panel's parent, into which the notice goes. Readers have to trace the parent chain to work this out. The variables should have descriptive names, and behaviour must stay exactly as it is.

The code takes `pass.ascentDesc` and walks up two parents to reach the panel holding the ascent's text. It then takes that panel's parent as a `RectTransform`. If the result is null, it logs a warning and falls back to the ascent's own text. Otherwise it creates the notice object, parents it there, and sizes it to the parent's width minus `NoticeIndent` on each side. The names `create` and `create_parent` describe none of this. The comment above them already calls the first one "the panel", so I'm renaming it to `panel` and the second to `panelParent`. That matches the comments and the camelCase used by nearby locals such as `rect` and `gameObject`.

This is a pure rename. Every use changes: the `panelParent` initializer, the null check, `SetParent`, and the `sizeDelta` width calculation. The conditional expressions, the anchors, the pivot, the position and the fallback branch stay as they are. I'm not extracting a helper or restructuring the lookup, because that would go beyond what the task asks and could change behaviour. The other edited files still need a look to confirm nothing outside this method refers to these locals by name. Since they are locals, probably nothing does. No new test is needed. Existing behaviour, a notice of width 504 under a 600-wide parent and the warning path when no parent exists, should hold unchanged.